The test project carries the same "run a command on an object with some params" helper in more than one test class. CommandTests has its own private copy that takes name/value pairs. ScriptTests has another private copy that takes exactly one name and one value. Both treat "ID" specially, as the record ID. The copies have already drifted apart, and each new test class would probably grow a third. I want one shared way to run a command from any test class, with the same param and ID handling everywhere. That keeps tests short and consistent.

Right now CommandTests has a private shared Run. It builds a new SAFParams and walks its ParamArray two items at a time. When a name is "ID" it sets the value through the two-argument Value("ID", "1") form, and otherwise through Value(name). Then it calls Execute on the object and returns the params, so callers can read ReturnID or Script afterwards. ScriptTests has its own private Run that does the same ID trick for a single name/value pair. The logic is duplicated, and the two signatures already differ.

TestDb is the natural home for this. Every test already opens a TestDb, and it holds the other shared helpers such as Make, Add and Value. I'll add Run to TestDb as a Public Shared function with the CommandTests body unchanged. That is the general form: zero pairs, as in CheckDeleteListIsRefilled, works, and so does one pair or several. I'm making it Shared rather than an instance method because it only needs the ISAFObject and never touches the database. Several calls pass vDb.Server.NewObject(...) directly, so a static call with the object as an argument fits them. An instance method would tie the call to a vDb for no reason. I'll give it a short doc comment that says "ID" is the record ID, since that special case is the one thing a reader wouldn't guess.

The other option is to keep the single-pair signature from ScriptTests. That would break the CommandTests calls with no params. The ParamArray form covers every ScriptTests call as written, because those always pass exactly one name and one value. So callers change only by gaining the TestDb. prefix, and nothing else in them moves.

Edge cases. An odd number of values would make pValues(i + 1) go out of range on the last step. That is the current behaviour, the tests never do it, and I'll leave it as is. Names are compared with CStr and an exact match on "ID", so only "ID" spelled exactly that way takes the record path. That matches how both old helpers decide it. Values pass through as Object, so objects such as the Recorder callback still reach the params unconverted.

What has to change: I delete both private Run functions, in CommandTests and in ScriptTests. I prefix every call with TestDb. That holds even at a call site that already holds a vDb, where it stays a static call. I need to check that no other test class defines its own Run or calls an unqualified Run that would now fail to resolve. Visual Basic would flag that at compile time anyway. I should also make sure that no remaining local name collides with the new TestDb member.

Because this is a refactor, the existing tests pin the behaviour, and no new test is needed. The ReturnID assertions in the note test and in the forms duplicate test go through the "ID" path. They confirm that the record ID still reaches Execute. The Recorder and Action parameter tests confirm that normal names still work. If all of them still pass, the shared helper behaves the same as both private copies did.